The analytics manager's code is hard to read in a few places because names and casts suggest the wrong thing. In the purchase handler, a variable holding the attribution event token is named as if it were a purchase amount. Two string-split results are called "selector", which says nothing about what they contain. Several calls carry casts that the compiler does not need. Please clean these up so the names describe what the values are and the calls read plainly. The events sent and their values must stay exactly the same. This is a readability fix only.

In OnInAppPurchased, the code looks up purchase.inAppId in adjustTokensForInAppIds with TryGetValue. It stores the result in a local called adjustPurchaseAmount and passes it to Adjust.trackEvent. The value is an event token taken from a token table, not an amount. Someone reading the method next to FB.LogPurchase(purchase.amount, ...) could easily think a money value goes to Adjust. Renaming it to adjustPurchaseToken fixes that. The comment that refers to the variable being left null has to be updated with the new name too.

The same method splits inAppId on "." into an array called selector and then splits its last element on "x". OnPowerUpsAdded splits sourceAndId on "-" into another array called selector. Neither array selects anything. They are just pieces of a split string. I'll call the one in the purchase path idParts, since it holds pieces of the in-app id. I'll call the one in the power-up path parts. The comment in OnPowerUpsAdded names selector[1] in its note about a missing "-", so it needs to say parts[1] instead, or it will point at nothing. The parsing itself stays as it is. Any guard against malformed ids would be a separate change with its own review.

The casts are the other cleanup. The two-argument LogOnce calls pass (float)TimesFailedLevel(...) and (float)...livesAvailable. The one-argument LogOnce forwards with LogOnce(eventName, (string)null). Those values are probably ints. An int converts implicitly to float but not to string, so the float overload should still be chosen without the cast. Null cannot convert to a non-nullable float, so it should resolve to the string overload on its own. Before I drop the casts, I need to check the full set of LogOnce overloads. If there is an int, double or object overload, the uncast calls could bind to a different method and send events differently. In that case I would keep the casts. I also need to confirm the return types of TimesFailedLevel and livesAvailable, because a long or double there would change which overload is picked.

Other approaches are possible, such as pulling the split-and-parse logic into helpers or adding named-argument calls. I'm not doing those, because this task is only about readability with no change in behavior. Renaming locals and removing redundant casts keeps each edit easy to verify by reading. Everything stays inside method bodies, and the renamed names are all method locals, so nothing outside this file depends on them.

The edge cases are about resolution and scope, not logic. The ternary that picks "pincer", "extraLetters" or "shuffle" is untouched. So is the eventPrefix logic and the branch that sends the Adjust event with or without the Level parameter. The existing comments about "com.peltara.letters.150xgold" parsing and LogOnce reporting only once are still true after the renames. I only need to make sure every mention of the old names in comments is updated.

A test should confirm that the same events and values go out as before. A known in-app id should produce a trackEvent call with the token from adjustTokensForInAppIds, with and without a selected level. An id like "com.peltara.letters.150xgold" should still give a gold count of 150. A sourceAndId such as "shop-42" should still split into "shop" and "42". The LogOnce calls for the win TimesPlayed and LivesAvailable events should still record a float value equal to the int. The no-value LogOnce should still reach the string overload with null.